The startup-services test and the resource-update test each carry their own private copy of a small local HTTP server on 127.0.0.1 and their own frame-pumping wait loop. The two server copies have already drifted apart. One takes a fixed string map at construction and has no lock. The other exposes a byte-array map that it reads under a lock. Any fix or change to how tests serve files or wait on async work now has to be made twice. I want one shared local server and one shared wait helper that both test classes use, with each test keeping its current behaviour and frame budget.

StartupServicesTests defines a nested LocalServer. It takes a Dictionary of path to string in its constructor, listens on a free port from TestData.FreePort, serves the UTF-8 bytes of a matching path, and answers 404 otherwise. The class also has a RunUntil that runs EngineLoop.RunFrame(0.02f) with a 5 ms sleep for up to 400 frames. ResUpdateTests has an almost identical ResServer and RunUntil. The differences are that ResServer exposes a public byte[] Files map, reads it under lock(Files), and its wait loop allows 600 frames.

The byte-array version is the better base. The resource-update test needs binary bodies such as zips, while the notice and channel text can be encoded at the call site. The lock lets a test fill in files after the listener thread has started. So I'm lifting ResServer almost unchanged into an internal TestHttpServer in MitaTec.Tests. Its Files dictionary is readonly and public, so callers populate it after construction. The other option is to keep LocalServer's constructor-dictionary style. That would force the update test to build everything up front, and the listener would still be left without the lock. For the wait loop, I'm adding a static TestData.RunFramesUntil(int maxFrames, Func<bool> done) next to FreePort. The frame cap is a parameter, so the startup test keeps 400 and the update test keeps 600, and neither time budget changes.

In StartupServicesTests, the using block constructs TestHttpServer and then assigns Files["/dev/Notice.txt"] and Files["/dev/ChannelConfig.txt"] as Encoding.UTF8.GetBytes of the same literals as before, BOM included. The BOM matters. Before, the string went through Encoding.UTF8.GetBytes inside Serve. Now it goes through the same call in the test, so the bytes on the wire are unchanged. The assertion that s_NoticeContent equals the text without the BOM still checks the loader's stripping. The files are written before the requests start, and the background thread reads them under the lock, so an early request cannot race the setup. Once the local helpers are gone, System.Net and System.Threading are no longer used in this file and those usings can go. System.Text stays for Encoding.

ResUpdateTests switches to TestHttpServer and to RunFramesUntil(600, …), and drops the same usings. TestData refers to EngineLoop and Thread by their full names. That avoids adding usings there, though I still need to confirm TestData already imports System for Func.

No new test is needed, because the existing ones are the check. The notice test should still see the BOM-stripped text and IsShowConformTip set to true. The update test should still detect and apply the update within 600 frames. Any path that isn't in Files should keep returning 404.